In the overlay close-button drawing code, a local variable is named `oversize` even though it holds the button size scaled by the tween factor, which may well shrink it. The name misleads readers about the layout math. Rename it to describe what it holds, with no change in behaviour.

In the overlay UI, the close button is sized as a fraction of screen height, then multiplied by `tweenScale`. That product is stored in `oversize`. It is used to work out `halfOff`, the centring offset, and it is the width and height of the drawn rect. The nearby comment talks about the "shrink" and keeps the scaled icon centred, so the value is more likely smaller than `buttonSize` than larger. `oversize` suggests the opposite. I'll call it `scaledSize`, which says exactly what it is whatever the tween direction. The other option is to inline the product, but it is used three times, so a named local stays clearer.

This is a pure rename. The `halfOff` formula, the quarter-size margin, the rect and the `Graphics.DrawTexture` call all compute the same values. The stereo render code gets the same treatment, where `leftEyeX` and `bw` become `eyeWidth` and `bottomOffset`. No new test is needed. Existing overlay placement checks, if there are any, should pass unchanged, and a compile confirms there are no stale references.